When a report is printed with both a software filter (Reportsoftware) and a PC filter (ReportPCsoftware), the software condition is dropped from the printed filter text and only the PC part appears. Both conditions should appear, so the report accurately states what it was filtered by.

Right now the filter description starts out as Reportsoftware. When ReportPCsoftware is non-empty and the software filter is also non-empty, the code overwrites filter with GetText113 followed by ReportPCsoftware. That throws away the software condition. The comment above it even describes this overwrite as the behaviour, which is probably why it went unnoticed. The fix is to prepend the existing filter, so the result becomes Reportsoftware, then GetText113, then ReportPCsoftware. The comment needs updating to say the two are appended. Once the first branch has run, filter is no longer empty, so the second check still only fires when Reportsoftware was empty and leaves ReportPCsoftware alone.

Edge cases: if ReportPCsoftware is empty, filter stays as Reportsoftware. If both are empty, it stays empty. A test should set both properties, run docToPDF_PrintReport, and assert that the PDF contains both the software condition text and the PC name. I would also want to check the separator text from GetText113 reads sensibly between the two parts.